The MongoDB plug-in tests build the project database for the thumbnail and storyboard transfer test with a hand-written `RealProxy` that forwards every `ICasProjectDatabase` call to the thumbnail store. `System.Runtime.Remoting` is not available on modern .NET, so this test file blocks moving the test project off .NET Framework. The proxy also tests something other than the real arrangement. The test should instead use a real project database whose thumbnails live in the plug-in's store. It should still check the same transfer behaviour, with no remoting dependency left in the file.

Right now the transfer test wraps the Mongo-backed `source` in `ProjectDatabase.Over(source)`. That is a `RealProxy` subclass whose `Invoke` takes the `IMethodCallMessage` and reflects `call.MethodBase.Invoke(thumbnails, call.Args)` onto the `IThumbnailDatabase`. This only works when every `ICasProjectDatabase` member the transferer touches is also declared on the thumbnail interface. It also depends on `System.Runtime.Remoting.Messaging` and `System.Runtime.Remoting.Proxies`, which are .NET Framework-only. The class comment already says what it is imitating: a project database that keeps thumbnails and storyboards once the plug-in's store is its `ThumbnailDatabase`.

So the simplest faithful fix is to do exactly that. I'll construct a `CasPostgresqlDatabase` and set `ThumbnailDatabase = source`. I could have written a small hand-rolled fake implementing `ICasProjectDatabase` or used a mocking library, but either would mean maintaining stubs for the whole interface. It would also keep testing an imitation rather than real routing. Using the real class exercises the production delegation path. I should still check that creating `CasPostgresqlDatabase` without a connection does not try to open one. I also need to confirm that it really routes thumbnail and storyboard reads and writes through `ThumbnailDatabase`; that is probably true, but I haven't verified it. Storyboard calls are the less obvious case.

With the proxy gone, I delete the `ProjectDatabase` class and the two remoting `using` directives. The rest of the test, including the factory lookup and the `Thumbnails` and `Storyboards` sections, stays the same. The test should still pin down that the thumbnail written with `Thumb(3, "00:00:01.00")` and the storyboard written via `StoryWrite` come through the transfer intact, now read through the project database's own delegation.